When a new stage or quest begins, some per-run state still carries over from the previous one. The coin total is not reset with the other display values, and using an active skill does not count toward the stage's directive tracking. Both should reflect only the current run so that coin display and skill-based stage objectives are correct.

The reset routine in StagePlayerManager already clears dispHP to -1, coinDispTime to 0 and coinDisp to -1. The comment there says the first SetCoinToController call then copies coinTotal without an ease. coinTotal itself is never reset in that routine, so a leftover total from an earlier stage probably gets copied straight into the display. Zeroing coinTotal alongside the other values keeps that first-copy path meaningful. I will clear it in the same place rather than at each caller.

Separately, _ExecActiveSkillCoroutine plays its SE but never tells StageDirectiveManager that a skill fired. I will call AddActiveSkillCount at the top of the coroutine so every activation counts once, before anything later in the body can finish or branch. Related reset gaps in the drop manager and the return-quest flag change alongside this. A test should check that coinTotal is zero after a reset and that one skill activation raises the count by exactly one.